Thumbnail requests that fit a picture into a box far smaller than the picture, such as a large image fitted with ZoomType=FitToMaxSize into a few pixels, have no test. We want such requests to reliably produce a small, valid image within the requested bounds.

Handlers/Thumbnail.ashx builds a ZoomInfo from the request's query string, and Zoomer.ApplyZoom scales the picture bytes to match. With FitToMaxSize, a 1024×768 image fitted into 8×6 needs a scale of 8/1024, which is under a hundredth. If the scale is ever handled as a whole-number percentage, or a dimension is rounded, that case could collapse to zero width or height, or fail outright. That still needs a look in the zoom code. Nothing pins the behaviour today, so I want a test that fixes it before anyone touches that code.

I build the input in memory as a 1024×768 PNG from a System.Drawing.Bitmap, so no fixture file is needed. I create the request with SystemWebContext.Create against the handler's path and pass it to ZoomInfo, so the real query parsing runs too. Then I decode the output with Image.FromStream. The assertions are that the result loads as an image, that its width falls between 1 and 8, and that its height falls between 1 and 6. They allow rounding but reject an empty or oversized picture. No other code needs to change for this.